In the barcode capture code's per-page PDF handling, the locals `totFl` and `c` say nothing about what they hold. That makes the branch choosing between a direct bitmap and the renderer hard to follow. Give them descriptive names without changing behavior.

Each page is saved into `workStream` and turned into `imageBytes`. The code then stores the byte length in `totFl` and builds a `PDFContentExtractor` called `c` from `sourceDocument.Pages[i]`. The branch checks that `totFl == 1` and that `c.ExtractText().Length < 64` before it reads a `Bitmap` straight from the stream, and otherwise it falls through to the renderer. The nearby comment already says that a one-byte save is needed for this, but with names like `totFl` and `c` the reader has to trace the assignments to understand the condition. I'll rename them to `pageByteCount` and `contentExtractor`.

This is a rename only. The `try`/`catch` around the length read stays. So do the `== 1` and `< 64` comparisons, and the order of evaluation, so `ExtractText` is still called only when the byte count matches. Both variables are locals in this loop body, so nothing outside the method needs to change. I should still check the rest of the method and the `catch` body for any other uses of the old names. No new test is needed, but the existing page-to-image tests should still pass and pick the same branch.